The tree-drawing class is hard to read and maintain because of misspelled and misleading names. The drawing-finished flag and the drawing method have typos in their names. Local variables in the drawing code have names that say nothing about their role. The layout code calls horizontal extents "heights". In the two-child case of the subtree min/max helpers, the variable labelled "left" actually holds the right child's value, and the reverse. I want these names to match what they hold, so the layout and drawing logic can be followed and changed safely. Nothing the user sees should change.

This class lays out a binary tree on a 2000-pixel-wide bitmap and then draws it. There is one static flag that the wait loops spin on until painting completes. That flag, spelled drawingProsseIsFinished, is set or cleared in the draw entry point, the traversal code, the closing handler and at the end of the paint path. The drawing method is called TreeDrawConvas. Inside it, four locals carry the geometry. nw is the top vertical offset, al is the horizontal centre (the comment already says 1000 is the bitmap's centre), diametr is the node circle size and samurai is the width of the leaf image. None of these names says what it holds, and one is misspelled.

The layout code has the same problem. After LayerSort(0), the results of MinInHeight and MaxInHeight go into locals named minHeight and maxHeight. Those values are really the minimum and maximum offsetX across the tree, and they feed clipWidth, not the height. The neighbouring clipHeigth is misspelled. Inside LayerSort, maxX receives MinInHeight(iRightChild, …) and minX receives MaxInHeight(iLeftChild, …). The names are the reverse of the calls, so reading minDx = maxX - minX - 0.9f takes a second look to confirm it means "leftmost of the right subtree minus rightmost of the left subtree". I'll rename them rightMinX and leftMaxX. The formula then reads the way the comment above it describes the gap.

In the two-child branch of MaxInHeight and MinInHeight, maxLeftSubtree is computed from iRightChild and maxRightSubtree from iLeftChild. The same swap appears in the min version. I checked whether this is a real bug. Both values are immediately combined with Math.Max or Math.Min together with the node's own offsetX, and those operations don't care about order. So the result is identical either way, and the swap only misleads the reader. I'll make each name pair with its own child and leave the arithmetic alone. I won't restructure the helpers or rename MinInHeight/MaxInHeight themselves. Those names also suggest height, but renaming them touches more call sites and is a separate decision.

Every change here is a rename, or reordering two operands of a commutative min/max. So behaviour should not move. The renamed items are private static members and locals of this one class. The compiler will flag any reference I miss, but I'll still search the project for the old spellings in case something reflects on them or mentions them in comments. I'll keep the Russian comments as they are. The busy-wait loops and the spots where the flag is set to true on close stay logically the same, only with the corrected name.

One edge case is worth keeping in mind: nodes that have only one child take the earlier single-child branches of the min/max helpers. I'm not changing those branches. The branch I am touching is the one where both children exist. There the only question is which child feeds which variable, and the combined result doesn't depend on it.

A test should check that layout output is unchanged. For a few fixed trees, including lopsided ones and ones with single-child nodes, the offsetX of every node after LayerSort should match the values produced before. The clip rectangle should still come out as the comment states: a horizontal span of -2..2 with size 50 gives a width of 300 and X of 850. Checking that the wait loops still exit when the window closes would confirm the flag rename didn't break anything.